When a new configuration is loaded that sets only some fields, such as the ADL send interval, the current log level, cloud environment and debug mode are lost. Fields the new configuration leaves out should keep their current values, as the other optional settings already do.

In ConfigurationManager's load path, some fields missing from the incoming config are already filled from the current Configuration. LogToFile is one example, and the AdlSendInterval check treats zero or negative as unset. LogLevel, CloudEnvironment and DebugMode get no such fallback. A partial JSON payload therefore resets them to null, so the app drops its log level and environment whenever only the interval is pushed. The fix follows the existing pattern. Null reference fields and a DebugMode without a value take the current value. The CyveZo app's configuration merge has the same gap. It fills SubscriptionKeys, LogToConsole and LogToFile from the defaults with ??=, so I add LogLevel, GnOsCloudEnvironment and DebugMode there too.

The test first loads a config with LogLevel "Info", CloudEnvironment "Test" and DebugMode true. It then loads one that sets only AdlSendInterval to 60. It asserts that the returned config has interval 60 and that the three earlier values survive. Comparing one tuple makes a failure show every field at once.